Device command responses are sometimes lost: when a response arrives at nearly the same moment as the code that starts waiting for it, the waiter can hang until it is cancelled, even though the device did answer. Responses need to reach their waiter reliably however the two sides are timed. Without that, commands time out under load for no visible reason.

Both `Process` and the wait method meet on an entry in `_responseQueue`, keyed by the response id. Each one does a `TryGetValue`, and if the entry is missing, builds its own `ResponseQueueItem` and calls `TryAdd`. The return value of `TryAdd` is ignored. If both sides miss at the same time, only one insert wins. The loser then holds an orphan item. Either the result gets written into an item nobody waits on, or the waiter blocks on a signal nobody will `Set`. `Process` also handles the response-arrives-first case differently, by creating the event already signalled with the result filled in. That is a second code path, with the same race.

I'll use `ConcurrentDictionary.GetOrAdd` on both sides, so both always hold the single stored instance. That means `Process` can always create the item with the event unsignalled, store `Result`, and then `Set()`. The waiter sees the set even if it arrives later, because an `AutoResetEvent` stays signalled until one wait consumes it. Writing `Result` before `Set()` keeps the order right.

The value factory may run more than once under contention. That only wastes an `AutoResetEvent`, since just one item is stored.

Two things still need a look: removing entries after a wait, and disposing the event. A test should start the producer and the waiter at the same time, in both orders, and check that the waiter always gets the result.